Several local variable names in the page code are misspelled: startPostion, categroyId, and in the Android AR anchor code, hasCode where a hash code is meant. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In LoadData the page computes startPostion as _currentIndex times _pageSize and passes it as StartPosition in the LoadItemsCommand parameter. In the item-tap handler, categroyId holds currentItem.subcategory and is compared against the reserved keys "@update", "@help" and "@about" to pick an action. In the Android anchor registration, hasCode holds anchor.GetHashCode() and is formatted into the registerAnchorResponse call back to the web view. All three are locals, so renaming them to startPosition, categoryId and hashCode cannot change any public surface or serialized name. The LoadItemsCommandParameter property is already spelled StartPosition, so only the local variable changes.

I am doing a plain rename of each local and every place it is used within its scope. I am not restructuring the settings dispatch or the JavaScript string. I need to check that no other local with the new name already exists in those methods, which would cause a compile clash, and that every reference is covered. There is no behaviour to test beyond a successful build and unchanged results: paging offsets, settings navigation, and the anchor id string sent to the page should all stay the same.